Code around the project refers to members of ArenaProcessManager under names the class does not have. Examples are several different names for the singleton, for the local and opposing roles, for the battle record, for the wait timer and for each of the arena callbacks, plus some flag values and state fields. Those call sites do not compile today. The goal is for all of those names to resolve on ArenaProcessManager. Names for things the manager already tracks must read and write the same state, not copies of it, so every caller sees one consistent arena flow.

ArenaProcessManager already holds the state these callers want. There is the singleton `instance`, already exposed as `mInstance` and `Instance`. There are `myRole` and `peerRole`, the wait bookkeeping in `mTimeBeginProcess`, `mTimeWaitForData` and `mWaitDataCause`, and the replay record in `battleRecordMesssage`, with `beingOnBattleRecord` and `packetResult` beside it. The static `chooseHeroTimeout` and `chooseResultTime` hold timing values. Then there is a set of delegate fields for each stage of the flow. One of them, `ArenaMatchCallBackCallback`, already has a public wrapper, `ArenaMatchCallback`. The callers simply use other spellings for the same things, for example `GetInstance()`, `singleton`, `Inst`, `mSelf`, `enemy`, `delayBeginTime`, `scBattleRecord`, `OnFightStart` and `OnCancelRoom`.

I could rename the fields or rewrite every caller to one name. But the existing public names (`Instance`, `mInstance`, `ArenaMatchCallback`) are already in use, and I do not want to touch an unknown number of call sites. So I follow the pattern the class already uses: thin properties that forward to the real field. The singleton aliases and `SelectTime`/`RecvTimeOut` are static, so `chooseHeroTimeout` and `chooseResultTime` must be static for that to compile. I make an alias writable only where callers plausibly assign through it. The wait timer, the record and the callbacks get setters. Role aliases, `IsReplay`, `IsOtherClient` and `m_acts` stay read-only so nothing can swap the underlying list or flag from outside. Two names, `ࣀ` and `ࠂ`, are unusual identifiers whose meaning is unclear. I add them only because something references them.

Some names have no existing backing at all: `bFirstSelect`, `isVSEnd`, `bQuitBattleField`, `BalanceCount`, `myTeamID`, `mStrongId` and similar. These become plain public fields, with `bFirstSelect` starting at true and the rest at their defaults. That is new state, so whoever reads these must also set them. Nothing resets them between matches yet, and that still needs a look.

The callback mapping takes the most care. Some pairs follow straight from the field names: `OnChooseHeroResult` goes to `getHeroCallback`, `OnChooseArtifactTimeOut` to `chooseArtifactTimeoutCallback`, `OnRoleGiveUp` to `runningAwayCallback`. Others I am inferring: `OnChooseHeroTimeOut` to `chompTimeoutCallback`, `OnRoleTimerTick` to `stageChangedCallback`, `OnReadyFight` to `chomp1Point5HeroCallback`, `OnCancelRoom` to `EnterRoomTimeoutCallback`. I should confirm those against where each delegate is invoked. Several aliases share one field (`OnFightStart` and `FightStart`, `OnRoleEnterRoom` and `EnterRome`, the four match-result names). Assigning through one replaces what another set, which is the intended single-slot behaviour. `CurTime` uses `Time.realtimeSinceStartup`. I need to check that whatever fills `mTimeBeginProcess` uses the same clock, or timeouts will drift when timescale changes.

`NormalFlags` adds LocalMode 0x20, Mix 0x40, RobotPack 0x80000 and RobotPvp 0x100000. Its comment says they do not overlap the existing FLAG_ bits, and I have to verify that against those constants before relying on it. The same kind of work is going into FBData, BiographyManager and BiographyData. BiographyData also makes `id` and `curStage` public so callers can reach them. Those should be consistent with this file, but they stand on their own.

Tests should pin down a few things. Every singleton alias returns the same object as `Instance`. Writing through an alias such as `delayTime`, `recordObj` or `OnFightStart` is visible through the original field and through its sibling aliases. The role aliases track `myRole` and `peerRole` after those change. `bFirstSelect` starts true. No `NormalFlags` value shares a bit with any FLAG_ constant.